Three things in play behave wrongly. First, the retry prompt is meant to appear once the gymnast has been in the air for five seconds in a single flight. A grab partway through should start the count again, so air time from an earlier flight must not bring the prompt on early.

Second, the message screen driven by an arms-down pose should react when the arms are just past straight down, and the first time the pose is held it should show its first message.

Third, the bamboo pole's bar should stay where it is placed above the pole's tip, not be pulled elsewhere by its joint. All three matter for fair, predictable levels.

The retry prompt probably runs on an airborne timer that is not cleared when the gymnast grabs a bar. Two flights then add up, so four seconds, a grab and three more seconds already trigger the prompt. I want the timer to start again at each grab. The test builds two BasicBars and flies for about four seconds. It grabs the second bar and flies on for three, then checks that GameUI.Instance.RetryPromptShowing is still false. After a further stretch it checks that the prompt is up, and that play.Errors is empty. Resetting on each grab is cleaner than lengthening the threshold, which would hide the bug and keep the sum.

In the pose test, 160 on both arms matched and moved the screen to "b". The pose meant is arms down, and -175 sits just past straight down, on the other side of the ±180 seam. Matching probably compares raw angles without wrapping, so -175 reads as far from a target near 180. The comparison needs to measure the shortest angular distance. It is also unclear why the old run skipped to "b"; the screen's first message should be the one sent, so I'll check how MessageScreen steps through its list. The assertions that still pass keep the tripped movers and the still standing checks as they are.

For the pole, the bar is made with a HardSpring ConfigurableJoint to the top section. The joint's connectedAnchor probably defaults to the section's origin, so the spring drags the bar down onto it. In the level builder I set connectedAnchor to the offset of the bar's spot above the tip, which is 0, 0.6, 0 in the section's frame. The test converts that anchor to world space through Sections[3] and asserts it is within 0.001 of BarRef.position. The joint then holds the bar still, and the later grab checks on the bar keep working.